In the CSV import for measurers, the local variable that holds the romanized name is called `romeName`, but the property it feeds is `RomaName`. The name should match the property throughout the import so the parsing code reads consistently and is easier to maintain.

The import loop walks each row's columns. When a header equals `Measurer.csvHeaders[2]`, it stores the cell in a local called `romeName`, and later it assigns that local to `RomaName` in the `Measurer` initializer. Behaviour is correct. Only the spelling is off, and it makes a reader wonder whether "rome" and "roma" mean different things. I am renaming the local to `romaName` at its declaration, at the header-matching branch and at the initializer. I am not touching the property, because it is the established name and other code probably depends on it.

This is purely a rename inside one method, so the column mapping and the handling of `id`, `name`, `car` and `callerName` stay as they are. Other files changing alongside may use the same spelling and still need a look. A test only needs to confirm that an imported CSV row still fills `RomaName` from the third header's column.